In the key handler of the main form, the locals `valueWasValid` and `valueIsTextReplace` have misleading names. A true return from the input check means the key is consumed, not that the value was valid. I want names that say what the flags mean, so readers stop misreading the filtering logic. Behaviour must stay the same.

The key handler returns early when `MainCore.showDebugInfo` is set. In the default case it calls `CheckInput`. Only if that returns false does it call `CheckIfDecimal`. If either result is true, `e.Handled` is set. The existing comment already says a key is marked as handled when either check returns true. So a true result means "this keystroke was dealt with". The name `valueWasValid` suggests the opposite of how it is used, because a valid value would normally let the key through. `valueIsTextReplace` also fails to say that it holds the result of the decimal check.

I am renaming the two locals to `inputHandled` and `decimalHandled` to match what `e.Handled` does with them. I'm not changing the method names `CheckInput` and `CheckIfDecimal`. That would touch other callers, which I would still need to look for. Control flow, the short-circuit order and the combined condition stay the same, so no test behaviour should move. A test that a keystroke is suppressed when either check claims it would still hold.